The Click & Collect connector always reads and writes order files in fixed folders on the C: drive. Installations that keep connector data elsewhere cannot use it, and it cannot be tested against a temporary data folder. Let the import and export folders be configured per installation, with the current paths kept as the default.

Right now the ClickAndCollectIOManager constructor hardcodes SapImportDir and SapExportDir to the EVLEDEX\Dradaren ImportOrders and ExportOrders folders on C:. Any site with a different layout fails. A test that drops CSV files into a temp root and expects them to end up under ImportOrders\DONE, or expects an ESHOP_DAILY_ORDERSTATUS file under ExportOrders, can't redirect the connector. The base class already offers GetStoreSetupParameterValue, so I read Connector_ClickAndCollectImportFilePath and Connector_ClickAndCollectExportFilePath through it. I pass the old paths as fallbacks so existing installs behave the same. That beats adding constructor arguments, which every caller would then have to supply.

The old defaults end in a backslash. Configured values may not, so I still need to check how the rest of the class joins file names onto these directories. The test setup probably has to store parameter values that point at data/connectors/ClickAndCollect/ImportOrders and ExportOrders. Tests should check that import moves processed files to DONE, and that a second export run writes nothing new.